When a user clicks "Yes" on the update notification and installing the update fails, the exception escapes the button's async action and the user gets no feedback. Install failures should be logged and reported to the user through a notification instead.

The "Yes" button's Action is an async lambda. It creates a nested UpdateManager with storageLocation inside a using block and installs the update. Afterwards it adds a notification about the new version, built from result?.FutureReleaseEntry?.Version. Nothing catches an exception from the nested manager or the install. Because the lambda is async and probably invoked fire-and-forget by the notification system, a failure is unobserved or crashes the app, and either way the user never learns the update failed.

I'll wrap the whole body, the using block and the success notification, in a try/catch on Exception. The catch logs through logger.Error with the exception attached and adds an "Error installing update" notification to Notifier.PendingNotifications. Catching inside the lambda fits better than changing how buttons invoke actions, because only this action knows what message to show. The success notification stays inside the try, so it appears only when the install completes. A test should make the update step throw and check that one error notification is queued, nothing is rethrown, and no success notification is queued.